Tidy up setQuestionSettingScore. It asks for the mark question count and then never uses it. It also works out the display-table row for each selected rectangle twice: once to read the scoring type and again to write the score. The code comment promises that the type is read from the same row the score is written to. I want the row computed once, so that read and write can't drift apart, and I want no change in which cells get updated or what values they receive.

Right now the method starts by assigning GetMarkQuestionCount() to markQuestionCount, and nothing later in it reads that variable. Inside the loop, the scoringType lookup indexes displayQuestionSettingDt.Rows with GetDisplayTableOffsetSD(selectionPageNumber) + i written inline. Then, only when the type check passes, it computes the same expression again into rowIdx for the write. Both expressions match today, but they are two copies of one fact. Someone editing one could break the promise in the comment without noticing. My plan is to declare rowIdx once, before the scoringType read, and use it for both the read and the write. I'll also drop the unused count. I still need to check that GetMarkQuestionCount has no side effects the method relied on. It is probably a plain count, but if it touches state, removing the call changes behaviour.

I could move the offset lookup out of the loop entirely. I'm not doing that, because I haven't confirmed that selectionPageNumber stays the same across iterations. Keeping it per iteration keeps the behaviour exactly as it is. The one visible difference is that the offset is now computed once for every selected rectangle, not twice for those that pass the type check. That is harmless as long as GetDisplayTableOffsetSD is a pure lookup, which I should verify. A test should confirm that each selected rectangle's score lands in the same row as before. It should also confirm that a score cell with fewer than two parts, such as "", is still reset to "0,0" before the new value is placed, including for selections on more than one page.